In the Facebook share result handling, the check for whether a post succeeded compares the "posted" flag against a local variable that is always true. This reads as if something else were being compared and makes the code harder to follow. The success check should be simplified to a direct test, with no change in behaviour.

Right now HandleShareResult declares a local bool named truth, set to true, and uses it only in one place. That place compares the unboxed "posted" value from result.ResultDictionary against it. Comparing a bool to true gives back the bool itself, so the local variable adds nothing. It also hints that truth might vary, which it does not. I will use the cast value directly and drop the local. The rule stays the same: a share counts as a success when the dictionary has "postId", or when it has "posted" and that value is true. The short-circuit order also stays the same, so the cast still only runs once "posted" is known to exist. As the existing comment says, the cast still throws if "posted" holds something that is not a bool. I am not changing that here.

This is part of a wider cleanup of redundant expressions, such as stray semicolons and temporaries that are used only once. It is not a fix to the logic. A test should pin down the cases: "postId" alone gives success, "posted" true gives success, "posted" false with no "postId" gives failure, and an empty dictionary gives failure.